When the score-entry-by-class form opens, the grid is not scrolled to its start, so the first class's 組, number and name columns are off screen. The form should open with the viewport at the leftmost column, so teachers can see which student each row is.

The test class already has an OpenForm helper, and the form exposes FpSpread1. From the test name, it seems the spread should begin at the leftmost column on open. The cause is probably something in the load path, such as a column being made active or a cell being focused further right, which makes the viewport scroll. The cause still needs a look. Rather than checking how the form sets the active cell, I want the test to pin down the visible result: GetViewportLeftColumn(0) returns 0 after OpenForm. That is what the user sees, and it holds whatever the fix turns out to be.

The fix probably goes in the form's load or initialization code. It should reset the left column, or avoid the scroll, after the columns and data are built, because anything done later could move the viewport again. The test only checks viewport 0 and only right after opening. Scrolling after the user switches to the 観点別 view is not covered here.